The toolbar camera view leaks memory and can double its network load. Each new snapshot replaces the previous texture without freeing it, and stopping the video leaves the last one alive too. If the user clicks Stop and then Start while a request is still in flight, a second fetch loop begins, so frames are requested twice as often. Old snapshots should be freed, and there should only ever be one fetch loop.

Right now `GetImage` assigns the `DownloadHandlerTexture` texture to `rawimage.texture` and nothing destroys the texture it replaces, so every frame leaves a Texture2D behind. Stop only sets `rawimage.texture = null`, which drops the reference without freeing it. I'll destroy the current texture before each assignment and before clearing it on Stop. The second problem comes from how Start works. It always calls `tryGetAnotherImage`, and Stop only clears `mIsVideoStarted`, so the running loop ends after its in-flight request. If Start is clicked before that request returns, the old loop sees `mIsVideoStarted` true again and keeps going, while Start has already launched a second one.

I could stop the coroutine or add a generation counter, but the comment says every path that continues the chain goes through `tryGetAnotherImage`. That makes it the natural place to record whether a loop is still alive. I'll set a flag there to `mIsVideoStarted`, and Start will only kick off a fetch when that flag is false. A loop left over from before Stop is picked up again rather than duplicated. I should still check that the failure and delay paths in `GetImage` really do go through there; otherwise the flag could stay true with no loop running. The test should check three things. Once the texture has been replaced, the previous one compares equal to null. A quick Stop then Start yields between 1 and 21 requests over 20 frames. The last snapshot is destroyed on Stop.